The movement script that steers an entity toward an angle, along with several sibling scripts, is cluttered with redundant casts. Nearly every access to the entity's own transform, component lookup or animation object first casts `this` or the value to `Component` or `MonoBehaviour`, even though the types already expose those members. This makes the terrain-snapping and advance logic hard to read and review. I want these expressions written plainly, with behaviour kept exactly the same: the same raycasts, positions, component lookups and Frog detection.

Right now `EntityGotoAngle` reaches its own transform through `((UnityEngine.Component)this).transform`. It reaches components through `((UnityEngine.MonoBehaviour)this).GetComponent(...)` and `GetComponentInChildren(...)`, and it checks the animation's object with `((UnityEngine.Component)anim).gameObject`. The class derives from `UnityEngine.MonoBehaviour`, and `Animation` is itself a `Component`. So every one of these is an upcast the compiler already knows is valid, and each one just adds noise. In `Start` the terrain snap raycasts from 8 units above the position, searches 10 units down and writes the hit height back into the position. In `Advance` a similar raycast is offset by sine and cosine of the angle times the force, starts 3 units up and also searches 10 units down. Both read far worse than they need to because of the wrappers.

The cause is purely stylistic. Upcasts to a base type compile to nothing meaningful and are not needed for member lookup. None of these members is hidden or overloaded in a way the cast would change. The cleanup is to drop the cast and call the member directly on `this` or `anim`. I keep the explicit `this.` rather than going fully bare. That keeps the edit mechanical and consistent with other places in the project that write `this.GetComponent`, and it avoids any chance of a local named `transform` shadowing the member.

I leave the downcasts alone, such as `(EntityMain)` and `(UnityEngine.Animation)` on the result of `GetComponent(typeof(...))`. Those are real conversions from `Component` to the concrete type and are required. I also leave the odd temporaries in the snapping code untouched: `heightA1`, `a3`, `a2` and the chained assignments. Rewriting them is tempting, but it is a separate cleanup. Mixing it in would make it harder to confirm that nothing behavioural moved. The same goes for the absolute-value-by-negation of start and end X and Z.

The edge cases matter to check. The Frog detection runs when `anim` is null and reads `anim.gameObject.name` right after the lookup. Without the cast, a missing Animation child still ends in the same null dereference it would hit now, so nothing changes there. The layer mask expression `1 << (NameToLayer("Terrain") & 31)` stays as it is. One case does need care. An explicit `(UnityEngine.Object)` cast before a `!= null` comparison can select Unity's overloaded equality operator. Wherever I remove such a cast, I need to confirm the operand's static type already resolves to that same operator. Otherwise the check might turn into a plain reference comparison that treats destroyed objects differently.

The same pattern runs through the sibling scripts: `EntityGoto`, `NEPTRBehaviour` and `CharacterAnimator`. There are also redundant numeric casts on literal field initialisers, like `(int)(10)` and `(float)(1)`, and an array cast to its own type. I clean those in the same sweep so the codebase reads consistently. Serialized defaults must keep identical values, including `0.55000001f`. Other files in the project probably carry more of these casts and still need a look.

No behaviour should change, so testing is about equivalence. An entity placed in a scene should still snap to the terrain height in `Start`. It should still advance along the requested angle with terrain following. Stuck detection should still compute the same delta-position. A Frog-named animation should still set `hackFrog` and gate movement to its animation window. A compile check plus a quick play-mode run of an entity using `EntityGotoAngle` should cover it.